The instrument picker dialog builds its list by iterating the shared securities dictionary while the securities table can still be streaming in from the connection on another thread. When rows arrive while the user changes the board filter or types in the search box, the enumeration can fail with a "collection was modified" error. The list can also show instruments whose fields are only half filled. Filtering by board and searching by name or code should always work, even during a securities update, and should only ever list fully populated instruments.

Right now the board-filter handler and the text-search handler in the picker both enumerate connection.Securities.dict directly. For each SecurityInfo they test it against the selected board or the upper-cased search string, skip anything already in selectedSecurities, and add a ListViewItem tagged with the SecurityInfo to filteredSource. Neither takes any lock. The securities container already has rwLocker, and onAddOrUpdateSecuritiesRow takes the write lock to insert new entries. So the UI thread can enumerate the dictionary while the data thread is mutating it, and that is where the enumeration exception comes from.

There is a second, quieter problem. The writer adds the new SecurityInfo under the write lock but calls FillFromDataRow only after it releases the lock. Even a locked reader could then pick up an entry with empty or null secBoard, secCode or shortName. Calling Trim or ToUpper on those would probably throw. I'll move FillFromDataRow inside the write lock so an entry is never visible half-built. While I'm in that file, formatPrice also reads dict without the lock. It should go through getSecInfo, which looks the instrument up under the read lock, and the doc comments need updating to match.

In the picker, I'll wrap each foreach in EnterReadLock with ExitReadLock in a finally block. That way an exception from Trim or from the Find lambda cannot leave the lock held and stall the writer for good. I considered copying the dictionary to a list under the lock and filtering outside it. That is no better, since the copy still has to be taken under the lock, and the loop body is cheap. I also considered a plain lock on the dictionary. That would be inconsistent with the existing reader/writer protocol and would block other readers. The sorting that follows works only on filteredSource, so it can stay outside the lock.

Some edge cases. The read lock is taken on the UI thread, and it must not be held while doing anything that could re-enter the writer or pump messages. Adding items to filteredSource is a local list operation, so that is fine. If rwLocker was created without recursion support, a nested EnterReadLock on the same thread would throw. The loop calls nothing that takes the lock again, but any caller that might already hold it still needs a look. The Tag still carries the same SecurityInfo reference. That is acceptable now that entries are filled before they become visible.

A test should stream securities rows on a background thread while repeatedly running both the board filter and the text search. It should assert that no exception is thrown and that every listed row has non-empty board and code. It should also check that filtered results still exclude already selected instruments and respect the chosen board.